The instrument and prosthesis screen opened from the OPD registration form has no automated test, even though it feeds money into the claim. I want a test that drives frmCalculateInstrument end to end. It should cover searching by code and by name, how pay is capped against rate times quantity with the overflow going to co-pay, the running totals as rows are added and deleted, and the warning when Add is pressed with nothing picked. It should also check what the screen hands back to the claim on close. Regressions here change reimbursement amounts quietly, so this matters.

ClaimItemTests already exercises other claim item dialogs by seeding lookup rows through TestDatabase.Sql. Those tests set the module-level state in EclaimModule, show the form, and assert on controls. They use the Dialogs helper to capture message boxes and the Pick and Raise helpers to select grid rows and fire events. The instrument calculator, which cmdFindInstrument on the OPD registration opens, has no coverage. I'll follow the same pattern so the new test reads like its neighbours.

For seed data I'll insert two rows into l_instrumentitem, both UCS and both with sn 'N', since this path carries no serial number. T9INA costs 120 with ptype 'B' and T9INB costs 50 with ptype 'O'. The T9 prefix keeps them apart from other fixtures. Before showing the form I clear EclaimModule.lviInstrument. Then I set ptype "OP", ReadonlyMode False, maininscl "UCS" and gdate from AdmitText.

I want each step to pin down one behaviour. An unknown code should leave dvgDisplayInstrument hidden, and pressing Add should then add no row while showing a warning. Typing "T9 instrument" should match by name and return only T9INB. T9INA should not match, because its name is "T9 item A". Picking T9INA fills the name. Quantity 3 should give a rate cost of 360.00. Entering 450 as pay and firing OnLeave should cap pay at 360.00 and put 90.00 into co-pay. That cap is the rule I most want locked down. Adding T9INB at quantity 2 with pay 100 equals its limit of 100, so no co-pay is added. Totals should then read 460.00 and 90.00.

Deleting the first row should drop the pay total to 100.00. Dialogs should have seen exactly one message, the "กรุณาเลือกรหัสรายการ" warning from the empty Add. I assert it with Assert.Single so any extra, unexpected popup fails the test. Closing via cmdClose should leave EclaimModule.lviInstrument holding only T9INB and set Reg.SEV02 to "100.00", which is the handoff into the claim. I should check whether the form's totals use "0.00" formatting in every path and whether the name search is a substring or prefix match. The test assumes the former for formatting, and its name search works under either match.

Nothing outside the test file should need to change if the form behaves as I expect. If an assertion fails, that points to a real defect in the form to look at, not a reason to loosen the test.